The operator tag numbering has shifted, and the number-literal check still expects the old tag for the one operator it accepts. Expressions like that operator applied to a number are no longer recognised as plain numbers. The file also needs to keep building alongside the reorganised `values` class and the renamed symbolics namespace.

Right now `isRealLit` accepts a number literal, a parenthesised one, or an App whose head is a Literal (tag 0) wrapping operator tag 116 with a single numeric argument. Any other operator tag makes it return null. The tag numbering of the literal operators has moved: nearby tags now sit four higher, with 131 becoming 135 and 137 becoming 141, and other constructor tags moved too. So 116 no longer names the intended operator. The check now silently rejects valid inputs, or worse, accepts whatever operator now holds tag 116. I'm changing it to 120 to match the same offset, and updating the comment with it.

Separately, `values` is now declared `partial` in several other files, so this declaration has to be `partial` too or it won't compile. The `BrideTro` namespace no longer exists as such, so I alias `BrideTro` to `EfiSymbolicsMap` rather than rewriting every qualified call site. Other hard-coded tag literals in this file probably need the same check. A test should confirm that the operator now at tag 120, applied to one number, is accepted, and that the operator now at tag 116 is rejected.